Near the world origin, two features act on the wrong cell when a coordinate is negative. The Home item should build its house in the cell the player aims at. Aiming at x = z = −2.5 should place it in cell −3, but it lands one cell off. A creature near the player digs the cells around its own cell. A creature standing at x = −0.5 works from the wrong neighbourhood, so it digs the wrong block. Both should find the correct cell on either side of zero, and tests should cover the negative side.

Both features turn a float world position into a cell index with a plain (int) cast. For the house, the block and pickable offsets are added to (int)target.X and (int)target.Z. Block entries go one layer lower than their Y offset so the house sits on the aimed surface. For the digging creature, the neighbourhood scan and the DestroyCell call both start from (int)creaturePosition.X and (int)creaturePosition.Z, then add dx and dz in −1..1. On the positive side this matches the cell the position is in. The tests only exercise positive aims, plus a creature at its default spawn, so they pass.

The cause is that an int cast truncates toward zero, while the cell that holds a point is the floor of its coordinate. At −2.5 the cast gives −2 but the cell is −3. At −0.5 the cast gives 0 but the cell is −1. Everything in the open interval (−1, 0) collapses into cell 0. The effect is an off-by-one for non-integer coordinates across negative space in X and Z. It shows up most near spawn, where players and creatures spend time on both sides of zero.

The fix is to floor before casting: (int)MathF.Floor(...). I apply it to X and Z at every place that derives a cell from these positions. That means both the block and pickable branches in both house-placing paths, and both the GetCellContents lookup and the DestroyCell call in the creature scan. The lookup and the destruction have to agree, or the creature would test one cell and break another. I could instead add an offset or special-case negatives, but flooring is the plain meaning of "cell containing this point". It gives identical results for non-negative values, so existing behaviour does not change. The creature's file needs a using System for MathF. The vertical axis keeps its existing cast. These tests work at positive heights, and whether Y needs the same treatment still needs a separate look.

In the house test, I turn the fact into a theory over (aim, expected cell): (5.5, 5) keeps the old case, and (−2.5, −3) covers the bug. The aim feeds both X and Z of the downward ray. The placement check adds the expected cell instead of a hard-coded 5. The first Use, aimed upward, still misses and must not consume the item, and that part stays fixed. I also reword the comment about where the ray enters the ground so it no longer names fixed coordinates.

The digging test has relied on the creature's default spawn. I now set the creature's position explicitly through project.Entities.Last() and its ComponentBody, so the cell under test follows from the data. The existing cases use creature x = 0.5 with the target at −1. The new case puts the creature at −0.5 with the target at −2. With truncation the scan would centre on cell 0 and reach only −1, so −2 would be out of reach. With flooring it centres on −1 and −2 is its dx = −1 neighbour.

The test should pin down timing and direction. After 241 frames the target cell is still untouched, since the comment says the first budget point arrives on the 22nd pass and a pass runs every 11th frame. One more update then leaves it at contentsAfter. The cell at cellX + 1 must still hold contents 2, which shows the scan reached the intended cell first and left that neighbour alone. In the negative case, the target-cell assertion, as well as that neighbour assertion, separates floor from truncation.